A brand-new player opening the game on 1 January cannot collect the first daily gift. Players returning on the same calendar day a year later have the same problem. Daily gifts, the shop's free super cash reset and daily missions should treat any different calendar date as a new day.

In DailyGifts, collected is currently true only when the day or month of current differs from lastGift. A fresh player's lastGift is probably the default DateTime, which falls on 1 January. So on New Year's Day the day and month match, collected comes out false, and the first gift is withheld. The same check exists in Shop for LastGetAds and in DailyMission for lastMissionTime. Any date exactly a whole number of years apart also counts as "today" there. Comparing Date instead includes the year, so I use that in all three places. While there, lastGift is being set from DateTime.Now, the device clock, while current comes from the server time. I set it from current so both sides of the comparison share one source.

The test sets server.Clock to noon on 1 January 2036. Noon probably keeps the local date on 1 January after ToLocalTime in any time zone. The test starts a new game, taps collectButton, and asserts the "Collect successfully." notification and that DailyGift becomes 1. It must restore the clock in a finally block so other tests are not affected.